Several boot-level job tests don't exercise the game the way a player or the OS does. They set internal flags, call session methods directly, hand-build command packets, enqueue message boxes and add notifications through manager calls. A passing test therefore doesn't show that the real paths work: the resume that should trigger the social-account check, a server refusal of a real action, the back key on a box the game itself opens, a reminder the game itself schedules. I want these tests driven only through lifecycle events, taps and server state. Any test that can't be driven that way should go.

Today the J4 test sets `Session.ShouldCheckSocialAccountProgress` by hand, "as a resume sets it", and later calls `Session.Instance.BindSocialAccountIfNeeded()` itself. It proves the guest isn't linked only if the game really sets the flag on resume and really runs the bind when the Kongregate window closes. Neither is exercised. J10 builds a `CommandManager.Packet` with a validate lambda that always returns false and queues a `set_block_invites` command. J18 enqueues its own message box and builds a `ButtonInputManager` through `Example.Build`. J20 calls `NotificationManager.Instance.AddLocalNotification` directly. Each of these tests the machinery, not whether the game reaches it.

For J4 I'll send `OnApplicationPause` true, step a little, then false. I'll wait until the Session state machine is back in LoggedIn and assert that the flag is now set. That pins the resume behaviour itself. Then opening the settings and tapping the Kongregate button should be enough, with no direct bind call, and the flag should end up cleared.

J10 needs a genuine refused action. A quick raid fits. I'll seed the player's server record with one raid key and the first dungeon three-starred, under a lock on `Server.World` since the server probably runs alongside the client. I'll restart via `Setup(prefs)` and `ToFrontEnd` so the device loads that state, and assert that `RaidKeys` is 1. Then I'll zero the key on the server only, as if it were spent on another device. Next I'll tap the first dungeon location, wait for the dungeons state to be Active, and open the team window. Tapping the raid button there should send `raid_dungeon`. The server should refuse it, and the session should end up KickedOut. Asserting `Sent("raid_dungeon")` matters, because otherwise a kick-out for some unrelated reason would pass the test. The old checks on the reply and on `blockInvites` no longer apply.

For J18 the arena's building opens a "closed" message box, which gives me a box the game shows on its own. The new player's welcome onboarding message has to be dismissed first through its OK button, or it may sit over the map. I'll wait for `MessageBoxManager.Instance.IsShowingMessage()` and find the box by its `MessageBox` component. I'll also stop building `ButtonInputManager` myself. The escape key should still reach it, which probably means the boot already provides one, but that needs a check. For J20 the same arena tap with 3 stamina on the server should leave the next-key reminder. I'll wait until `Pit.Instance.Stamina` is 3 before pausing, so the pull has landed. The expected subtitle comes from localising `ARENA_NOTIFICATION_NEW_KEY`, not from a literal string.

Some tests don't convert. J17, message boxes shown one at a time, has no natural way for the game to queue two boxes, so it goes. The config-patch test J6 depends on `Globals.Instance.ResetId()` to fake the editor's id, which is an internal hook. I'll remove it, and the guild screen's G20 config-patch test goes with it.

The rewritten tests should pin down four things. The flag is set by the resume and cleared by closing the window. The refused raid is actually sent. Escape closes the arena's box without a quit, then quits. The arena reminder is scheduled on pause and gone on resume.